Several test files use variable names that don't match what the variables hold. In the scoped-services MVC test, the two CmsRequestContextStack instances are called request1 and request2, which reads as if they were request contexts. The local contexts created from them are also named as requests, so the assertions are confusing. Other tests have similar mismatches. The names should say what each variable is, so readers can follow what is being compared. Behaviour should not change.

The test takes a CmsRequestContextStack from each of two scopes and stores them as request1 and request2. It then calls CreateLocalRequestContext on them, producing localrequest1 and localrequest2, and records their Count values before and after it pushes a second local context onto the first stack. With request1 being a stack and localrequest1 a context, a reader easily mixes them up. That is worst in the lines comparing localRequestOnStack against the earlier locals and reading request1.Count and request2.Count. The comment already says "first stack", so the code disagrees with its own comment.

I'll rename the two stack variables to stack1 and stack2 and change every use of them. That covers the Equals comparison, both CreateLocalRequestContext calls, the push of the second local context, and all four Count reads. I'm keeping localrequest1, localrequest2 and localRequestOnStack as they are, because those do hold local request contexts. The response property names stay unchanged too, since they are probably what the calling side deserializes. The other test files get the same treatment: names like scopedService, scopeFactory, cmsService for CmsApplicationInfo, f, ia and an underscore-prefixed local all become names that match the type. An unused TestHostDomainName lookup in the background test should go as well.

This is a pure rename. Each new name has to replace every use in its scope, which the compiler enforces, and must not shadow an existing name. No new test is needed. The existing assertions on Count1, Count2 and the equality flags should produce the same values as before.